The main window gives no way to run the judgement rules (age calculation, metabolic syndrome, specific health-check stratification, risk factors) on the organisation chosen in the combo box, and no way to open the settings of rules that have them. After importing checkup data, users cannot see stratification levels in the summary without leaving the app. They need a top-level judgement menu on the main window. It should run all rules on the selected organisation and refresh the summary. It should also offer one item per rule that has a settings window, and any rule error should be reported in a message box.

Today the main form's menu strip holds only the メニュー menu, with 帳票出力, 集計表 and 終了 underneath. Nothing in the main window calls the rule classes in optRules. So the 階層化判定結果 table for an organisation is never filled from here, and the uc階層化集計1 summary (for example link積極的支援) stays hidden. The rules also use their own SqlHelper connection, which has to be pointed at the same database as the application.

I'll add a second top-level item, 判定(&J), next to メニュー in the designer. Under it go 判定実行(&J), wired to a menu判定実行_Click handler, and a separator. The settings items depend on each rule's 設定画面有無 and 判定名称 at runtime, so I can't fix them in the designer. The FormMain constructor will append them after the separator, and I'll leave a comment in the designer at menu判定 saying so. That keeps the execute item and separator at positions 0 and 1 and the rule items from index 2 onward. Hardcoding four settings entries in the designer would drift whenever a rule gains or loses a settings window.

The click handler builds one 団体別テーブル from the active organisation and runs rules 00N through 03N in order. That order matters, because stratification probably relies on the computed ages and metabolic results. It then re-shows the summary for the current fiscal year. Every action goes through a shared do判定 helper that returns early when no organisation is selected and turns exceptions into an error MessageBox, so a failing rule does not crash the form. The constructor also has to set optRules.SqlHelper.ConnectionString from mm40Database. Besides the designer fields, the field declarations need the three new members.

A test should set up organisation 12 with two checkup rows and select it, and check that link積極的支援 is hidden before the run. Then it clicks menu判定実行 through MainMenuStrip.Items["menu判定"], which checks the item names. After that, 階層化_ステップ４ should be 1 and 3, and the link should be visible with text "1". Finally it should check that the items from index 2 are the four rule names in order.